The account response exposes cumulative closed-position profit and loss (SumIncome) and cumulative closed-position floating profit and loss (SumIncomeFloat) as whole numbers. Any fractional amount the server sends is dropped, so the figures are wrong and do not match the other income fields. These two values should carry their full decimal precision.

Right now SumIncome and SumIncomeFloat are declared as int, and the unpacking code fills them with unPacker.GetInt on "sum_income" and "sum_income_float". The neighbouring income fields, such as HoldIncome, HoldIncomeFloat and DropIncome, and the balance fields like BeginBalance and CurrentBalance, are read with GetDouble. Those are monetary amounts that can have cents, so reading them as int loses the fractional part. The existing comment even notes that the decimals are not kept. I'll change both properties to double and read them with GetDouble, which matches how the sibling fields are already handled. I'll also drop the comment, since it no longer describes the code.

Changing the property type breaks source compatibility for any caller that assigns these values to an int or does integer math on them. I need to search the solution for usages of SumIncome and SumIncomeFloat. A test should unpack a response with fractional sum_income and sum_income_float values and check that both come through with the decimals intact, including negative values.